The QuotaAction enum members use SCREAMING_SNAKE_CASE names such as NO_ACTION and DISABLE_BACKUP, which clashes with standard C# naming conventions. They should be PascalCase. The wire strings like "NO-ACTION" must stay exactly as they are so the API and stored values keep working.

This helper maps each QuotaAction to its hyphenated string: "NO-ACTION", "REPORT-WARNING", "WARNING-WINDOW" and "DISABLE-BACKUP". Anything else throws NotImplementedException. A resolver in the mapping layer does the reverse, turning those strings back into enum values. The enum itself probably declares its members in upper snake case, and that is the only reason these switches read that way. I will rename the members to NoAction, ReportWarning, WarningWindow and DisableBackup and update every reference.

I am not changing the strings or the overall switch structure. The wire format is separate from the member names, and I don't want to couple them by deriving strings from ToString. One risk is that some code may already rely on ToString or Enum.Parse of the old member names, for example serializers, logs or persisted data. That needs a look before I rename. A round-trip test should pin each enum value to its string in both directions and keep the exception for unknown input.